The summary comment on the progress-map test class wraps its lines unevenly. Some lines stop short after a few words ("is left with no step. The"), and others run well past the rest. Because of this the comment reads badly in the editor and in diffs. It should be rewrapped into even lines, keeping the wording exactly as it is, so the description of the scenarios is easy to scan.

The XML doc summary above the test class in Game.Tests describes several scenarios: the Grizzly King map (skin 493), the Civil3 map (skin 458), the cache-cleaned map, and the farm map (skin 433). Its breaks are uneven. One line ends at "closes that game out; the map opened for its information" and runs long. The next holds only "is left with no step. The", and the Civil3 sentence is split at odd points. Nothing about the tests is wrong. Only the comment's layout is.

I am reflowing the text so every line fills to about the same width, roughly 120 columns counting the "/// " prefix, and I am not changing any word. This is a comment-only edit. The [Collection("App")] attribute and everything below it stay untouched, and the final line about the barn is already a natural close, so I leave it as it is. I considered splitting the summary into per-skin paragraphs or a list, since the comment already separates the maps by sentence. I decided against that, because it would alter the doc's structure rather than just its wrapping, and the request is only to tidy the lines. No test behaviour changes, so there is nothing new to pin down. Compiling and running the existing suite to confirm nothing shifted is enough.